Tapping a block twice quickly makes it handle the click twice: during the short pressed-sprite delay a second tap runs again and calls the manager's block handler a second time. It can also leave the pressed sprite stuck on the block. A quick double tap on a block should count as one click.

Today `doClick` saves the current sprite, swaps in the pressed "blockC" sprite, waits 0.2 s, calls `Mng.g.onClickBlock(this)`, then puts the old sprite back. Nothing stops a second tap from starting another `doClick` while the first is still waiting. That second run records the pressed sprite as its "old" one, so after both finish the block can end up showing the pressed look for good. It also sends a second `onClickBlock` for the same block, which probably lets the shake or break fire twice.

I'll add a per-block `inClick` flag. It is set when the coroutine starts and cleared after the sprite is restored, and any run that sees it set returns at once. I'm keeping the guard on the block and not relying on `Mng`'s `inBreaking`, because the bad sprite capture is local to the block and happens before the manager is called. One edge case: if the block is turned off mid-wait, the coroutine stops and the flag stays set. That is probably acceptable here, but it is worth a look. The test should tap the same block twice in a row and check that it still shakes exactly once.